The page preview's paint code is harder to read than it needs to be. The ratio it compares the page against is named `aspect2`, which says nothing about what it measures. The centring offsets also go through single-use temporaries. I want this tidied so the intent is obvious, with the frame still drawn exactly where it is today.

Right now the paint handler reads the page's size from `_pdfView.PageSizes[page]` and computes the page aspect. It then computes the panel's width-to-height ratio into a variable called `aspect2`. If the page is narrower than the panel, the frame fills the client height and is centred horizontally; otherwise it fills the width and is centred vertically. Each branch computes the offset into a local `x` or `y` and then copies it into `rc.X` or `rc.Y`. I'm renaming `aspect2` to `panelAspect` so the comparison reads as page versus panel. I'm also assigning the centring expression straight to the rectangle. That fits the other cleanups going in alongside this one, which fold away throwaway locals and casts.

Behaviour has to stay identical. The strict less-than test is unchanged, as is the minus-one on width and height so DrawRectangle's extra pixel doesn't clip. The integer division for centring is kept too. I'm leaving the odd mix of `panelView.Width` for the ratio and `ClientRectangle` for the sizes as it is. A check that matters: for both a tall and a wide page, the frame rectangle should come out the same as before, including when the aspects are exactly equal and the else branch is taken.